Three panel bugs need fixing. A buy-life slot that was disabled and then dressed again looks active but still ignores taps. The cash label stops updating after the HUD is hidden and shown again. On a press that is released off the button, the held time carries over, so the next short tap can miss its click. Each needs a regression test.

The three causes are small. BuyLifeSlot.DressMe restores the alpha that Disable halved, but it never turns the BoxCollider back on, and Disable turns it off. So the fix is to re-enable the collider in the same reset. CashIcon subscribes to PlayerModel.DataUpdate only in Start, while OnDisable unsubscribes. After a disable and enable it hears nothing. Moving the subscription into OnEnable pairs it with OnDisable. Start still does the first refresh, and it runs after the first OnEnable, so no update is missed. ClickSender clears _pressed_time and _hold_sent only in the click path. A release off the object gets no click, so the old time stays. I clear both on press down too. Clearing on release instead would break the click, which needs to read the press length first.

In PanelsTests I assert the collider is enabled after DressMe. I toggle the HUD off and on and check that a later cash change still reaches CashLabel. I send a 0.4s press released with no click, then run a real 0.4s press and expect a click. Summed, the two presses would probably pass the hold threshold that the 0.7s case hits.